In the test game's in-game canvas, the vehicle selection panel is not set up the way the other popup panels (shop, free cash, level complete) are. Scripts that use it may log an exception. Vehicle selection and unlock-button rules should run cleanly, now that a logged exception fails a test.

The Ui spec string builds the canvas hierarchy from a compact notation. obj_Shop, obj_FreeCash and obj_LC carry a leading "*" before "!". obj_VS carries only "!", so it is built as an inactive object but without whatever the star marker gives. The vehicle-selection and shop tests exercise that panel: buying a vehicle, and checking that btn_UnlockVehicles_VS is hidden once everything is unlocked. The script behind that panel probably expects the same setup as its sibling popups. Without it, the engine logs an exception and carries on. Until now that passed unnoticed. The base test class is about to assert in Dispose that the output contains no "Exception".

The smallest fix is to mark obj_VS like its siblings, not to special-case the script or loosen the check. I still need to look at what "*" does in the Ui parser, so I can confirm it fits a panel with children such as obj_BuyBtn and obj_Locked. The tests should pin down the coin deduction and the unlocked-vehicles string after a buy, and that no exception is logged.